In the result screen's setup, the local flag that decides whether to show an interstitial ad is named as if it controlled saving. That misleads readers, because saving is tracked separately by savedata_flg. The flag's name should say what it actually gates, so the ad and save logic read clearly.

In this method a local boolean, saveflg, starts as false. It is set to true only in the branch that sets PresentDialogFlg, resets MovieKoukokuCt to 3 and sets savedata_flg. Its only use is to decide whether AdMSc.ShowInterstitial() is called. Persistence is already handled by savedata_flg, which is set in both branches. Having a "save" name next to the real save flag invites someone to confuse the two, or to key saving off the wrong one.

I am renaming it to interstitialflg so the name matches its single purpose. This is a pure rename: same initial value, same assignment point, same condition before the ad call. Behaviour must not change. The thing to check is that every reference inside the method is updated, since the variable is local. A test, if one exists, should show that the interstitial appears exactly when the counter branch sets the flag, and not otherwise.